The library refresh routine in EvmeRen uses cryptic double-underscore local names such as __run, __szw and __sizeChanged. They look like compiler-generated names and say nothing about what they hold, which makes the refresh flow hard to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

The refresh method holds its run scope in a using declaration named __run. The size-calculation stage fetches the InstallStateWatcher service into __szw, awaits HealInstalledSizesAsync(force: true) into __sizeChanged, and repopulates the detail panel when that count is above zero and a game is selected. None of these names says what the value is. The underscore prefix also clashes with normal C# naming and reads like generated code. I'll rename them to refreshRun, installStateWatcher and sizeChanged, matching the type or meaning of each value. The alternative of only fixing the casing would still leave abbreviations like szw unreadable.

This is a pure rename, so the logic must stay the same. The using declaration still disposes the run scope on every exit path. The null check on the service and the sizeChanged > 0 condition stay exactly as they are. All the names are locals, so only their uses inside this method need updating. I still need to check that nothing else in the method already uses these new names, because a duplicate local name would not compile. Building is enough of a test here. An existing refresh test, if there is one, should behave the same as before.